Calling Dispose twice on the LFWrapper object frees the same native record a second time, because nothing tracks that it has already been released. Repeated Dispose calls, or a Dispose followed by another release path, should be harmless and must never free native memory twice.

ReleaseNative copies m_impl into a local, and if it is non-null it passes it to Module1.wkf and then Module1.delete. It never clears the field afterwards. Dispose has no "already disposed" guard, so a second call reaches ReleaseNative again with the stale pointer and frees the same record twice. The comment above Dispose even states this outright. The smallest fix is to null m_impl inside the non-null branch, before the native calls, while keeping the local copy. The field is then empty even if wkf or delete throws, and any later release path sees null and skips the branch. I prefer this to adding a disposed flag to Dispose, because it also covers any other caller of ReleaseNative, such as the finalizer path. That is probably how it is reached, but it still needs a look.

The comment on Dispose has to change so it describes the new behaviour. A test should call Dispose twice and confirm the second call does not free anything again. It should also check that the native release runs exactly once per instance.